Several level tests need to know what the game writes to the console while the engine runs, and each of them swaps Console.Out for a string writer, runs the engine and restores the console by hand. The boilerplate is repeated and obscures what the test asserts. Tests should capture the log of an engine run in one short expression, so new log checks are easy to add and read.

Today two tests in LevelTests repeat the same sequence: save Console.Out, point the console at a new StringWriter, advance the engine, put the original writer back, then assert on the captured text. The test that clears OrbitCamera.target advances with Engine.Step() and checks for "Assign Transform". The bucket test runs Engine.Run(2) and checks that "Error" does not appear. The file already has a small helper that runs the engine for some seconds, and a capturing helper built the same way fits next to it. It takes the seconds and returns the captured string, so each test becomes a single assertion.

The step-based test is the awkward case, since the helper takes seconds rather than a step count. I pass Time.deltaTime, which probably amounts to one frame like Engine.Step() did, but I should check how Engine.Run divides time so the test still sees exactly the frame that logs the missing-target message. Both tests should keep their current assertions unchanged, and the bucket test's later checks on SnowParticle and the SnowPile objects must still run after the capture.